The link window of the clipboard sync app gives no way to pause syncing for a while without unlinking the phone. It also gives no way to change whether the app starts when the user signs in. Users want both controls beside the existing pair, unlink and send-image actions, so they can stop sync for now or change startup behaviour without losing the pairing.

Right now LinkForm builds an actions FlowLayoutPanel and styles three buttons in a loop: pair, unlink and the local "Send image…" button. Each gets AutoSize, GrowAndShrink, the same Padding and the same Margin. Below the panel sits a label saying the app starts automatically at sign-in and that sync reconnects on its own. Nothing on the form lets the user stop sync without unlinking, or turn off the automatic start.

I'm adding a pause button as a field next to pair and unlink. I'm putting it in the same array that feeds the styling loop, placed after pair, so it picks up the same sizing and padding and its order in the wrapped panel is fixed. I'm also adding a startup control right under the sign-in label, since that label already talks about starting automatically. pause and startup have to be declared and wired elsewhere in the class. That includes pause's text flipping between pause and resume, and probably the registry or run-key handling for startup; that code still needs a check.

Edge cases: pause should probably be disabled when nothing is paired, and the startup checkbox should show the real state when the form opens. Tests should pin down that pausing keeps the pairing, that resuming reconnects, and that toggling startup persists.